When connecting to the cloud service fails, the client still reports that it is connected, even though it has no usable session. Listing compute instances also crashes with a null reference when an instance points to a plan that isn't in the plan list. Failed connections should leave the client disconnected, and such instances should be skipped without error.

In the connect path, both failure branches clear `RestClient` and leave `IsConnected` untouched. One is the catch block, which adds a hint to 404s from one particular host and rethrows everything else. The other is the non-success status branch, which also clears `SessionKey` and throws a `PCloudException`. Whatever `IsConnected` held before the attempt survives the failure. If the client was connected earlier, it stays "connected" with a null `RestClient`. I am resetting `IsConnected` to false in both branches, next to the existing `RestClient = null`, so the state matches the missing client. Other failure exits in the connect code may need the same reset, and I still need to check for them.

In the instance enumeration, `Array.Find` returns null when no plan has the instance's `planId`, and `.serviceName` is read on that result directly. The comment already admits this throws. I am storing the result in `matchingPlan` and requiring it to be non-null before comparing the service name. That skips orphaned instances, consistent with yielding only compute-service instances. Tests should check that `IsConnected` is false after each failure path, and that enumeration with an unmatched `planId` completes and leaves that instance out.